Several data-loading methods, including user login lookup, each repeat the same boilerplate: build a DataTable, fill it through an adapter, check for zero rows, then index row 0. The duplication is noisy and easy to get subtly wrong. Consolidate this "fetch the first row or nothing" pattern so every lookup behaves the same way.

Right now the user lookup runs a parameterized query on usuarios by usuario. It fills a fresh DataTable through PgSqlDataAdapter and returns false when there are no rows. Otherwise it reads usuario and codigoempleado from dt.Rows[0], trims them, and loads the Empleado. Ciudades, empleados, publicidades and localidades all repeat the same fill-then-check shape. So I want one shared helper in Tools, PrimeraFila, that takes the command and returns the first DataRow or null.

Here I swap the table handling for a null check on the returned row and read the columns from it. The trimming, the false return and the Empleado loading stay as they are. The other classes get the same swap, and the localidades method can just return the helper's result. A test should confirm that an unknown usuario returns false without touching Usuario, and that a known one fills both fields trimmed.